Many public request and parsing methods on dataControlScript (deck updates, init, tutorial completion, leader change, awake, player deletion, scout calls) are declared as overrides of DataControlBase. They should become ordinary public methods of dataControlScript, keeping their names, parameters and behaviour, so the class no longer depends on the base class declaring them. Separately, the comment in sendawakePlayer says one awake lowers playerCnt by two. That is wrong, and anyone reasoning about the player count from it will get it wrong. The comment should state the real net effect.

Right now every request method in this part of dataControlScript carries `override`. That covers sendDeck, sendDeckuseSubstitution, both sendCreateDeck overloads, sendDeleteDeck, sendUpdateDeckMainFlg, sendInit, sendInit2, sendEndTtr, sendEndTtrCheck, sendChangeLeader, sendawakePlayer, sendDeletePlayer, deletePlayerOne, the scout senders and parsers, and scoutedPlayerPreLoad. So each one needs a matching virtual or abstract slot in DataControlBase. The goal is for these to live only on dataControlScript. The simplest move is to drop the modifier and leave each body as it is. Nothing about URLs, request paths or callbacks changes.

I am not renaming anything or adding a new base, because callers already reach these through dataControlScript. Keeping the signatures intact keeps every call site compiling. I still need to check whether any caller holds a DataControlBase reference and calls one of these through it. That call would stop resolving once the base stops declaring the method. DataControlBase also still needs a look. If it keeps virtual declarations with these names, the plain methods would hide them, with a warning, and a base-typed call would silently hit the base version. Those declarations should go from the base along with this. The same treatment applies in the other partial file, to itemParse, sendGetPlayer, playerParse, setMPlayerDataOne, playerParseOne, coachParse and formParse. The whole class should agree, not just this file.

Overloads need care. sendCreateDeck has a three-argument form that forwards to the five-argument form with false and -1. Both must lose `override` together, or one would still look for a base slot. sendDeletePlayer is also reached from a helper above it that builds a uid string. That helper only calls it, so removing the modifier should not affect it.

The comment fix is about reasoning, not behaviour. In sendawakePlayer, playerParseOne writes the upgraded parent back into player. The other partial notes that playerParseOne increments playerCnt once per player. So the re-parse counts the parent as one more player, and the explicit `playerCnt--` cancels that. deletePlayerOne then removes the consumed child and decrements again. The net change per awake is one, not two. The old comment described the decrement as double-counting the child, which invites someone to "fix" the line by deleting it. That would leave the count one too high. The new wording should say why each decrement exists.

I am leaving the rest of the awake flow alone. It copies the parent entry under "awake" before the request, and it reads the rare value and the success flag. The same goes for the comment in sendEndTtr about the single-request path versus sendEndTtrCheck's multi path. Neither is affected by dropping `override`.

For checking, the main thing is that the project compiles with no "no suitable method found to override" errors and no hiding warnings on these names. A test around awake should pin down the count. Start from a parsed player list and set playerCnt to its length. After a successful sendawakePlayer response, the child should be gone from player, the parent should be updated, and playerCnt should be exactly one lower. A smaller check should confirm the three-argument sendCreateDeck still produces a createDeck request without the copy parameters.